The test scene built for the main menu has only the menu object and a main camera. The level-select screen needs a static camera and five per-level preview cameras. Without them, picking a level on the Hunt list fails. The menu scene should supply these cameras so tests can drive level selection.

Right now the Menu scene builder makes a MainMenu object with an AudioSource, fills its fields, and adds a "Main Camera" tagged MainCamera. That camera is never handed to the menu. MainMenu's OnGUI level list builds an array from LS1CAM through LS5CAM. When an open level is clicked, it calls SetActive on each entry, so null slots break it. The menu tests click level buttons and then expect a GameObject named "LS3CAM" to be active.

Fill appears to return the component, so I keep that return value and set the fields directly. I assign the main camera to staticCAM. I make five cameras named LS1CAM to LS5CAM and start them all inactive, since a level click is what switches one on. I use a loop instead of five copied lines. A test should check that only the chosen level's camera is active, and that clicking a locked level leaves count unchanged.